In the archive window, typing into a grid cell does not count as a change until the edit is committed. On Mono the grid never reports a dirty row, so the Save button stays disabled while the first edit since opening or saving is still being typed. Closing the window at that point should also ask whether to save, and answering Yes should store the typed value. Users should not lose text they have typed but not yet committed.

SaveManagement sets FileSaved to False when any of the four grids reports IsCurrentRowDirty or when DataSetMain.HasChanges. On Mono the grid never reports a dirty row, so an edit that is still open in a cell is invisible to this routine. While it is the first edit since the archive opened or was saved, nothing marks the file unsaved. Save stays disabled, and the close prompt does not appear. Rather than changing how the grids commit edits, I will also look at each grid's EditingControl. If it implements IDataGridViewEditingControl and EditingControlValueChanged is true, that counts as unsaved. A grid with no active editor has a null EditingControl, and OfType skips it. The comment also needs updating to explain why this check exists.

The existing test only proves that clicking Save mid-edit stores the value. I will extend it. It should check that Save becomes enabled while "Mele" is being typed and that the value is stored, and that Save is disabled again after saving. Then it should start typing "Pere" in the next row, confirm that Saved turns false, close the window and answer Yes to the prompt, and check that "Pere" is stored.